Some local names in this processor class are generic and make the code harder to follow. Examples are ex2 for the cast credential exception, file2 and stream2 in the duplicate-file check, and the GetFileHash parameter obj. They should get names that say what they hold, so readers can tell the incoming file's stream from the stored error files it is compared against. Behaviour must stay exactly the same.

Right now the error handler casts ex to InvalidAccountCredentialException into a local called ex2 and checks UsingCgfCredentials on it. Later, the duplicate detection hashes the incoming stream with MD5 through GetFileHash. It then loops over allFilesWithSequenceAux with a loop variable file2, opens each entry as stream2, and sets filteredAux when the hashes match. The "2" suffixes say nothing about the role of each value. That matters most in the loop, where two streams sit side by side and it is easy to mix up which one is the stored file. GetFileHash takes a Stream named obj, which reads as if it could take any object.

I'll rename them to credentialEx, storedFile, storedStream and stream. I'm choosing plain renames over restructuring, for example a pattern-matching cast or pulling the loop into a helper, because the goal is readability without any change in behaviour. The hasher instance is still shared across calls, and the break on the first match is kept. GetFileHash is private and its parameter name is local to it, so no callers change. I still need to check that the new names don't shadow anything in the enclosing scopes, especially the outer stream variable in the method that contains the loop. Existing tests should pass unchanged. A useful test would confirm that a file whose contents match a stored error file is still filtered.